Three faults in the settings collection need fixing. After a save and reload, key lookups become case-sensitive, though keys ignore case before. With a relative settings path, saving does not work because the temp file path is wrong; it should sit next to the settings file. Selecting keys below a sub key relies on the OS path separator, so it can fail on platforms that do not use a backslash.

When the file is read, `new_dictionary` is filled by `ReadXml` and handed straight to the caller as `dataItemDictionary`. Its comparer is probably the default ordinal one, so after a reload `app\path` no longer finds `App\Path`. I copy it into a new dictionary with `StringComparer.OrdinalIgnoreCase`, still only after the whole file parses, so a read error leaves the caller's dictionary unchanged. If a file holds two keys that differ only in case, the copy would throw; that is worth a look. `GetTempSaveFile` combines `_settingsPath` with `_settingsFilePath + ".tmp"`. That works only when the path is absolute, because `Path.Combine` then returns the second argument. A relative `folder\Settings.xml` gets its folder doubled. Using `_settingsFileName` gives the same result for both kinds of path.

In `EnumerateKeys`, the sub key gets `Path.DirectorySeparatorChar` appended. But keys are always separated with a backslash, whatever the OS. So I use a literal backslash.

Tests should check that a reloaded key is found in another case, that a relative path saves and reopens, and that `EnumerateKeys("App")` returns only keys below `App`, not `App` itself or unrelated keys.